Several parser tests pass a bare 0 as the object-type argument to `Replace` and `ReplaceFailedVariable`. A reader cannot tell which kind of object that stands for. The tests should say explicitly that they exercise variable replacement, so they stay readable and keep testing the intended case if the numbering of object types ever shifts.

The last parameter of `Replace` and `ReplaceFailedVariable` takes an int that picks the object type. These tests hard-code 0 there: the failed-variable assertions around `ISEMPTY|none` and the plain removal case, the `Replace` helper, and `ReplaceCountsTheCountForm`. The literal hides intent. If the meaning of 0 ever changes, these tests would silently cover a different path. I will pass `(int)objectType.Variable` instead, because that is the case every one of these templates is built for.

I could change the methods to take the enum directly, but that alters the parser's public signature and every caller. The cast keeps production code untouched and fixes only the readability problem. I still need to check that `objectType.Variable` really maps to the value these calls relied on. If it does not, the expected strings ("a none b", "a  b", "ABC", and those in the other `Replace`-based tests) must still hold, and any failure would point to a real behavioural difference. The shared `Replace` helper needs the same update so no literal 0 is left behind.